When an enemy plays an act with a homing track, it only turns toward something if its AI supplies a target. An enemy started directly through its act playback, without that AI target, plays the homing section and stays facing the way it was. Homing should fall back to chasing the player in that case, as the enemy's acts assume. The act playback tests also need to cover more track kinds: the player's animation, SE, gravity-ratio switch, gimmick spawn and ground touch, plus that enemy homing, each taking effect when the act's time reaches its start.

The homing track's per-slot setup in the actor cartridge sets `m_work[i].targetActor` from `aiPlayer.targetActor` inside one branch. It then sets `homingParameter` and resets `time` to 0. When that branch isn't taken, `targetActor` is never assigned, so the homing has nothing to steer toward. An enemy started with `actPlayback.RequestAct` in a bare scene, with no AI-chosen target, therefore never turns. The act data clearly intends the enemy to home on somebody, and the only sensible somebody here is the player.

The fix I want is an else branch that targets the world's player, `CartridgeBase<App.Core.WorldObjects>.Instance.player`. I considered having the AI always populate a target first, but that couples act playback to AI state that may not exist for scripted or test-spawned actors. Defaulting inside the homing track keeps the AI-provided target authoritative when present and only fills the gap otherwise. If no player exists at all, the target is probably still null, and the homing code's existing handling of a missing target still needs a look to make sure it doesn't fault.

On the test side, the existing ActPlaybackTests case covers the enemy act's state, message, add-move, effect and shift tracks. I'll add a second fact that boots AppWorld, waits for readiness, and loads slot 0. It creates a camera, PLAYER00 at the origin and ENEMY_ZAKO_0001_A_LV1 at (1, 0, 3), then requests EX_PHASE000 on both. It steps frames, up to 60, until the player's act reaches 0.3.

The assertions pin timing and effect. Before 0.1 the gravity ratio must remain 1. The SE_SWORD_FOLEY must first be heard between 0.1 and one fixed step past it. After the loop the animator must be in TREE_MOVE and the gravity ratio 0.5. By then the track starting at 0.2 should have spawned a GIMMICK_PROP_WALL_000 actor owned by the player at (0, 0, -2), 2 behind it, within 0.01. The ground touch should have left an active, non-actor EFF_STEP_BROWN object under the world object root at the player's feet.

For the enemy, I record the angle between its forward and the direction to the player before the acts start. The angle must then shrink by more than 10 degrees, which fails today because no target is set. Finally, `Engine.ErrorCount` must stay 0, so the fallback doesn't trade a silent no-op for logged errors. The SE window uses `Time.fixedDeltaTime` plus a small epsilon, matching how the existing test bounds the shift track's timing.